Exporting the Vallelix cadastral certificate list (WWPredioCedulaCatastralVallelix) to Excel has no automated check. Nothing confirms that the export event sends the user to a downloadable spreadsheet. Users depend on that file to work with the list outside the system, so a broken export would go unnoticed.

The existing tests on this page submit data and then read PredioCedulaCatastral through TestRoot.Scalar to confirm the saved values, for example record 41's folio, status and observation. None of them fire the export event. The page handles the 'EXCELEXPORT' user event, and the intended result is a redirect to a generated .xls file. I want a fact that requests the page, submits with the event name "E'EXCELEXPORT'.", and checks the returned HTML.

The generated file name probably carries a varying numeric part, so an exact string match would break on each run. A regex that expects "Object moved to" with an href of ExportWWPredioCedulaCatastralVallelix-[0-9]+.xls pins the redirect target and the file shape without depending on the number. The test only asserts the redirect and does not open the spreadsheet. Checking its contents would need other helpers, which I still need to look into. Whether the export also needs support elsewhere, such as the test harness handling redirects, is something I still need to check.